The skill line numbered 5000 still targets the thunder rune, but runes are being reworked into a new set of types (nature, machine, elemental, aqua and so on), and this line is meant to be the Nature line. Its multi-rune generation, board pickup and rune-increase buff should all work with nature runes, and its descriptions should say so. Otherwise these skills would produce, collect or boost the wrong rune once the new types are in place.

In this file, Skill_5003 returns SkillData.RuneType.THUNDER from GetRuneType. Skill_5004 returns the same value cast to int for its board pickup, and Skill_5009 returns it cast to int from IncreaseRuneType. The summaries on Skill_5001, 5003, 5004 and 5009 also describe the line as THUNDER. I point all three overrides at NATURE and update those summaries. Skill_5002 and Skill_5008 take no rune type in the parts I am changing. The same remap is happening alongside in the 3000 line (EARTH to MACHINE) and the 4000 lines (WIND to ELEMENTAL), so the RuneType enum itself is probably changing too, and that still needs a check.

I am editing each override rather than aliasing THUNDER to NATURE in the enum. THUNDER does not map to one new value: the debuffs in Skill_4113 and Skill_4213 move from THUNDER to AQUA. An alias, or a blind find-and-replace, would send those to the wrong type, so each use has to be decided where it sits.

Two of the overrides hand back the rune type as an int, so whatever compares against those values has to agree with the new enum ordering. That probably includes the board and any stored or data-driven rune ids, and it still needs a look.

A test should pin down that Skill_5003 yields NATURE, that Skill_5004 and Skill_5009 yield the int value of NATURE, and that board pickup only collects nature runes.